Logging out from the options panel in the harbour has no test. The flow is: open Option, choose Logout, confirm with Ok. It should clear the signed-in account, go back to the start, and sign the same account in again, ending in a fresh harbour with the in-port panel open. This path crosses several scenes and can break without anyone noticing, so it needs a test that guards it.

The existing tests run inside MapAndBattleTests.WithHarbour and drive the UI with MapAndBattleTests.Click and Press. They don't have a way to let the game run across a scene change. Logout is not instant: it goes back to the start scene, then signs in, then loads the port again. That takes some seconds of play. So I want a small helper that calls Runtime.Frame repeatedly until a condition holds. It sleeps briefly every tenth frame so clock-driven waits can pass, and it stops after a fixed cap. If the condition never comes true, it fails with a message naming Runtime.ActiveScene, which shows where the flow stalled. A plain fixed number of frames would be fragile, because scene loads probably depend on real time.

The test records AuthenticationManager.Instance.UserNo and the current Scene.PortScene.Instance. It clicks Option, then Logout, then commonOkCancel/Ok. Right after confirming, UserNo must be 0. Then it plays until there is a different PortScene instance and UIManager reports an InPortPanel. Checking for a new instance is what proves the harbour really reloaded. Finally it asserts the original account was nonzero and that UserNo equals it again.